In the batch delivery-restriction registration popup, if a user marks a shop as denied while one driver is selected, then clears the driver and picks a different one, the earlier mark should not carry over and be saved against the new driver. Pressing save in that state should report that there is nothing to change. This needs a regression test so stale marks can never be written to the wrong driver.

The existing test opens FormPopupDriverBatchDeny, picks 박기사, selects the 본사 배송센터 company, and goes on from there. Nothing checks what happens to grid edits when the driver changes mid-session. The risk is that is_denying values set in gridView for one driver stay in the grid's data. They would then look like pending changes for whoever is selected next, and CtrlBtn_Save would write a restriction the user never made for that driver.

I am adding a scenario to the start of the same test rather than writing a new one, because the login, the ribbon navigation and the helpers (pickDriver, pickCompany, clickButton, rows) are already set up here. The scenario picks 이기사 and loads the company's shops. It marks 남산분식 by its row index in shop_name, clears CtrlTbx_DriverSelecter's text, picks 박기사, and saves. The test then asserts that Job.Messages contains exactly "변경할 내용이 없습니다.". Asserting the exact message list catches both a silent save and any extra dialog. After that I clear Job.Messages so the original assertions on CtrTbx_SelectedDriverName and the company reload run as before. If the test fails, the form's handling of a driver change probably needs to reset the grid's pending marks, and that still needs a look.